The device detail view and a few neighbouring controls carry small things that mislead readers. The text block for what is probably the CO2 reading (shown in ppm) is named as if it were carbon monoxide. The device image paths wrap constant names in needless string interpolation. Nearby there is an unused culture local, a redundant cast, and a loader named for gateways that actually loads sensors. The code should say what it does, with no change in behaviour.

In DeviceDetail the constructor sets placeholder text on TemperatureValue, HumidityValue, CoValue ("NaN ppm") and BatteryLevelValue. Since the unit is ppm, the field is probably meant for CO2, so CoValue suggests the wrong gas. I'll rename the field. It is most likely declared as an x:Name in the control's markup, so the markup and any other code that refers to it need a look and must change in the same step, or the build breaks. The image switch builds pack URIs by interpolating a string literal into a constant template. Each interpolation gives exactly the plain literal, so writing the full paths out keeps the URIs the same and is easier to read. The null fallback for unknown types stays.

The other edits are in the same spirit. MainWindow reads CultureInfo.CurrentUICulture into a local it never uses, so I'll drop it and its using. ListItem casts a BitmapImage to ImageSource, which it already is. The sensor composition's LoadGatewayList really calls GetWirelessSensorDevices, so I'll rename it to match. A test should check that each device type still resolves to the same URI and that the placeholders, including "NaN ppm", still appear.